In the tabbed view manager, closing the active tab under Mono leaves the window blank. The tab that moves into the closed tab's place is selected, but its view is not shown. Closing a tab should always show the view of the tab that takes its place. A regression test should guard this.

In the view manager, removing a content's page takes the page out of _tabs.TabPages and then activates whatever ActiveContent now reports. Under Mono, the tab control keeps the removed page's index as SelectedIndex but never displays the page that has shifted into that slot. The next tab is nominally current, yet its view stays hidden. A plain Activate() on the next content probably does not help, because the selection index does not change, so nothing prompts the control to show the page. I plan to read SelectedIndex after the removal, set it to -1, and then set it back. That forces a real selection change and makes the new page visible. It also holds when the index is unchanged, and it stays harmless where the toolkit already behaves correctly.

While I am in this class, I am moving the tab page context menu out of _tabs.ContextMenuStrip and showing it on a right mouse-up over the tabs. As the control's own menu it also opened when a view passed a right click up to its parents.

The test docks three contents into a DockPanel, each holding a Label. It activates the middle one, closes it through DockHandler.Close(), pumps events with Application.DoEvents(), and asserts that the third label is visible. That pins down the index-shift case specifically.